Several test classes each carry their own copy of the same plumbing. One helper reaches into the program's own SqlConnection and SqlCommand through reflection and runs a scalar query on a company's LocalDB file. Another presses a button that exports to Excel, supplies the save file, and reads back the cell texts of the first sheet. The copies have drifted apart in small ways, such as whether they log in first and what they return, so a fix made in one is easily missed in the others. I want each of these behaviours to live in one shared place that every test class uses, with the tests asserting exactly what they assert today.

Today this test class has three local helpers that other test classes also define. VeritabanindanOku looks up System.Data.SqlClient.SqlConnection and SqlCommand inside the program's assembly, because that assembly compiles in its own copies under the same names. It builds a connection string from Zalsatia.instanceName, Application.StartupPath and the data file, adds the values as @p0, @p1 and so on, opens the connection and returns ExecuteScalar. ExcelMetinleri opens an .xls file with NPOI and collects the text of every cell on the first sheet. ExceleAktar deletes a temp file, sets it as the dialog file on an Ekran, invokes the protected Control.OnClick on the named button, pumps messages, asserts that no message appeared and returns ExcelMetinleri of the file.

The trouble is duplication that has already drifted. Other test classes have their own Calistir or Deger helpers with the same reflection code. Some call Oturum.Ac() first and some, like this one, do not. Some open the connection before creating the command and some after. One ExceleAktar elsewhere returns string[] and reads rows by index from 0 to LastRowNum, skipping null rows, where this one walks the row enumerator and returns List<string>. Nothing here is wrong as such, but five copies of a fragile reflection call are five places to fix when the connection string or the export flow changes.

I will give the session helper, Oturum, a single method that takes the file, the SQL and the parameter values and returns the scalar. Then VeritabanindanOku and the other classes' Calistir and Deger become one-line forwards to it. It is probably right for the shared method to ensure login itself, since most of the callers did that. For this class, which did not, that may add a login step, and that needs a look. I am keeping the thin local wrappers, not editing every call site, so the test bodies stay the same. The Excel helpers move onto Ekran as public statics. Ekran already owns the dialog-file handling and Alan and Tikla, so an export helper that drives a button and checks Ekran.Mesajlar fits there better than in a session or utility class. Once they are on Ekran, the Alan call inside needs no class prefix and the assertion needs Xunit.Assert written out.

For the return type I am choosing List<string>, which most call sites here already expect. The class that returned string[] has one declared string[] local, which becomes var. Its Assert.Contains calls work the same on either type. The row enumerator yields only rows that exist, so the shared version matches the old null-skipping variant in what it collects.

Beyond this file, the other test classes drop their private copies along with their static baglantiTuru and komutTuru fields, and their call sites gain the Ekran prefix. The TevkifatTest helper passes Zalsatia.sirketdosyaadi as the file. The comment on VeritabanindanOku about the program's own SqlConnection type no longer describes that method, because the method no longer resolves that type itself, and whatever now depends on that reasoning lives with Oturum.

This adds no new behaviour to test. The existing tests are what pin it down. The customer statement and product-total exports should still contain the customer name, the amount formatted with N2, and the product code and name. The product list and movement exports, the log export's "T8-C27 - T8 Cari Yirmi Yedi" line, and the cash, bank and card exports should likewise still pass unchanged. Any database read through the shared method should return the same scalar the old reflection path did.